The scripted-input loop has fiddly parsing for the "hold" and "wait" commands. A key token for "hold" should count only if it is a real key name. A token that only looks like a number, for example with a sign or too large to be an int, should not slip through as a raw key value. Parsing should also be easier to read, so that malformed script lines fail clearly instead of driving input oddly.

Right now the loop works out `text`, `last` and `keys` before it checks for an empty line, so each piece has to guard against zero words. `keys` uses `Take(words.Length - 2)` and rejects a token when `Enum.TryParse` fails or when `int.TryParse` accepts it. `Enum.TryParse` accepts numeric strings for any enum, and `int.TryParse` is not the same test. Probably a token such as one out of int range, or some other numeric-looking form, can still be taken as a `KeyCode` value with no name. The "hold" branch also tests `words.Length > 2` instead of asking whether any keys were parsed, which hides what it means.

My plan is to move the three values after the empty-line `continue`, so `text` no longer needs a ternary. I'll rename `last` to `count`, since it is a repeat count. I'll take the middle tokens with `Skip(1).SkipLast(1)` and accept a token as a key only if it starts with a letter and `Enum.TryParse` succeeds. A leading letter rules out digits, signs and other numeric forms in one test, which is clearer than listing every form the number parser accepts. A single-word line still gives no keys. "hold" then needs `keys.Length > 0`, which matches the old word-count rule. "wait" keeps its exact two-word check. Tests should show that "hold A 5" runs, that "hold 5 5" and "hold +5 5" fall through to the else branch, and that a blank line is skipped.